In the print settings view in the MileRia.View namespace, several local variables and parameters have misleading or sloppy names. There is a misspelled "fillDenstity" sitting next to a similarly named "fillDensity". There are generic names like "com", "settingRow" and "settingRow1", and a capitalized parameter "Keys". This makes the layout code harder to read and easy to mix up when editing. I want these names to be clear, correctly spelled and consistent with the rest of the view, with no change in behavior.

The view builds rows in pairs: a UiRowSetting that describes the option, and a SettingRowView that wraps it. For infill, the setting is named fillDensity and the row is named fillDenstity, a misspelling that differs from the setting's name by a single letter. The only way to tell them apart is to spot the typo, which invites editing the wrong one. Other rows in the view follow a clearer pattern, such as brimSetting and supportRow. So I rename the infill pair to fillDensitySetting and fillDensityRow. This is purely a naming problem, and nothing about what the code does is wrong.

InitTabSelectionCombobox takes a WDropDownList named com and an IEnumerable named Keys. Keys breaks C# casing for parameters. com is probably left over from a combobox type and says nothing about the WDropDownList it now holds. I rename them to dropDown and keys, which also matches the materialRow.dropDown field used nearby. In the language-change handler, the pattern variables settingRow1 and settingRow become supportSettingsRow and brimSettingsRow, so each one says which row's Content it casts to SettingsRowW.

All of these names are local or parameters, so renaming them cannot affect callers. I still need to check that no other code in the method or the file mentions the old local names. The Name property passed to AllSettingRows comes from the row object, not the variable, so the dictionary keys stay "fill_density" and the rest. There is no behavior to test. The checks are a clean build and confirming that the infill row, the tab dropdowns and the language switch still work as before.